In the weapon upgrade panel's extra/confirmation view, the player is not shown the current success rate. The view should display "当前成功率:" followed by the chance and a percent sign, showing 100 for VIP players. That way players can decide whether to pay diamonds for a guaranteed upgrade.

The extra branch of the upgrade view in WeaponUIManager turns on `this["extra"]` and hides `this["confirmBg"]`. It then sets `rate100Price` using the 1.2 power scaling based on `curStGun.id % 8`. The `rate` text field is never filled in this branch, so the player sees a price for a guaranteed upgrade without the odds they are paying to replace. I'll set `this["rate"]` in that block, right after the two `SetActive` calls and before `rate100Price`, using the same "当前成功率:" prefix and "%" suffix. The value is `stUpgrade.rate`, or 100 when `UIManager.playerInfo.vip` is true, because VIP upgrades presumably always succeed. That assumption still needs a check against the actual upgrade roll.

The rate does not need the position scaling that the price uses. It comes straight from `stUpgrade`. The store test for a non-VIP player at an 80 rate should expect the label to read exactly "当前成功率:80%". A VIP case that shows 100% would also be worth pinning down.